The form's code uses numbered placeholder names for some locals, and they make it hard to read. In the Button1 and Button2 property setters, the delegate that gets detached and reattached is called `value1`, which is easy to confuse with the setter's `value`. In the directory-moving loop, the undo record is called `undo1`. I'd like these renamed to say what they hold. Behaviour must stay exactly the same: the same click wiring, the same directory moves, and the same undo entries.

Each button setter builds an `EventHandler` for its click method. It unsubscribes that handler from the old button if one exists, stores the new button, and subscribes the handler to it. The local is named `value1`, right next to the setter's implicit `value`, so it reads as if it were a copy of the incoming button and not a delegate. I'll rename it to `handler` in both setters. Nothing else changes. Delegate equality for `-=` depends on the target and method, not on the variable name, so unsubscribing still matches.

In the move loop, a new `Undo` is created for each subdirectory. It records the old path, the new path, the parent and `type = false`, then the directory is moved and the record is appended to `undos.Last()`. The `1` suffix in `undo1` means nothing, so I'll call it `undo`. Before doing that, I need to confirm that no field, property, or outer local named `undo` is in scope in that method. A clash there would either fail to compile or quietly shadow something. The class is `Undo` with a capital U, and C# is case-sensitive, so that one is fine. I'm not renaming `ndic`, `fpath`, `req` or `num`, to keep this change small.

Since only names change, the compiled behaviour should be identical. The build succeeding is the main check. A quick manual pass should confirm that both buttons still fire once per click, and that a move followed by undo restores the directories.